Turning auto-start on or off without the rights to change the Windows Run registry entry fails silently. The checkbox and the saved setting still show the new value, while Windows does nothing. The checkbox and the saved setting should match what the registry actually holds.

Right now `cxb_autoStart_Checked`, which runs on Click, sets `System_Data[7]` from the checkbox. It then calls `MainWindow.SetMeStart` with the checked state and ignores its result before calling `SaveConfig`. `SetMeStart` can already report failure, since it returns a value I can test. When the Run key cannot be written, the UI and the config still claim a state the registry does not have.

The smallest fix is to check that result. On failure I flip `cxb_autoStart.IsChecked` back before saving. I do not add a message box or try to elevate. Setting `IsChecked` in code does not raise Click, so the handler does not run again. `System_Data[7]` is set before the call from the new checkbox state, so I still need to confirm that `SaveConfig` takes the value from the checkbox. If it does not, that slot would disagree after a revert. A test should make `SetMeStart` fail and check that the checkbox and the saved value both keep the previous state, in both directions.